The native-interop helpers that store a freshly obtained handle into the first eight bytes of a struct wrap the call in a `(long)` cast that adds nothing. The same noise appears across related helper files. I want these assignments to read plainly, with behaviour unchanged.

`ResetHandleValue`, `AssignWindowHandle`, `AssignFromAobPointer` and `AssignFromAoePointer` each write a value from `pey`, `lgr`, `puz` or `pva` through `*(long*)self`, with an explicit `(long)` cast on the result. These helpers probably already return `long`, or at least a type that widens to it implicitly. If so, the cast has no effect and only clutters the line. The sibling files follow the same pattern in `ResetOxPointer`, `ResetPkPointer` and the window-ref assignment, and also have casts to `object`, `double` and `int` that are redundant. I'll strip the cast in these four places so they match.

The other approach would be to keep the casts for the look of explicitness. But they hide what actually matters: the real return type of each helper. Before I drop each cast, I still need to confirm the return types of `pey`, `lgr`, `puz` and `pva`. If any of them returns a pointer or an unsigned 64-bit value, removing the cast would break the build or change the conversion, so I'd keep that one. `AssignWindowHandle` keeps its `obj != null` guard, so nothing is written for a null window. There's no new logic here, so a clean build plus the existing interop tests should be enough.